When a TextToSpeech sync record carries a value with no underscore, or no value at all, the handler still treats the radio as text-to-speech and empties this list. A null field value also crashes the handler. Only a kept text-to-speech value should trigger that behaviour.

The handler checks whether dataSource contains a SyncDataTypes.TextToSpeech entry that is non-null, and if so it sets isTextToSpeech. The old comment explains the catch. Once the text-to-speech handler has run, its entry is a non-null dictionary even when the string inside is null. So any earlier TextToSpeech record, even one whose value was discarded for lacking an underscore, empties this list. Checking that the key exists or that the entry is non-null is therefore not enough. I want to cast the entry to Dictionary<Guid, string> and set the flag only if at least one value is non-null. If the cast fails, the result is null and the flag stays false.

Separately, the loop over record.FieldItems calls Contains on item.FieldValue as string. A null or non-string field value then throws. I plan to guard that call with a null check, and a null value simply stays null. Tests should cover a TextToSpeech entry holding only null values, which should not set the flag, one with a value containing an underscore, which should set it, and a null field value, which should not throw.